The password cell's change notification fires more than once for a single change. Each time a subscriber is added to its PropertyChanged event, the cell starts listening to the database type, Windows authentication, blank password and connection string properties all over again. Even adding the same handler twice, which is meant to be ignored, stacks another listener. So one edit, such as a new server name, reaches subscribers several times. The cell should notify each subscriber exactly once per change, however many subscribers attach. It should also stop listening to those properties once the last subscriber has gone.

Today the add accessor of the PropertyChanged event does two separate things. It puts the new delegate into m_PropertyChanged, but only if that delegate is not already in the invocation list. Then it attaches PasswordEmpty_PropertyChanged to m_OptionsAdap, m_WindowsAuthAdap, m_BlankPwdAdap and m_ConnStrAdap whenever those are not null. That second step does not depend on the first. A duplicate subscription that the first check skips still adds another hook to every watched adapter, and so does a second, distinct subscriber. When the connection string then changes, PasswordEmpty_PropertyChanged runs once per hook, and each run raises m_PropertyChanged to every subscriber. The comment near the end of that handler even admits that the hooks can outlive the subscriber.

The real problem is that the adapter hooks are counted per add call. They should depend on whether anyone is listening at all. The simplest rule is to hook the adapters on the step from no subscribers to one, and to unhook them on the step from one to none. The event field already records this: m_PropertyChanged is null exactly when nobody is subscribed. So in add I capture whether it was non-null before the delegate is combined, and skip the four hooks if it was. In remove, after the delegate is taken out, I unhook only if m_PropertyChanged has become null. I considered hooking only when the incoming delegate is new, since the duplicate check already exists. That would still double the hooks for two different subscribers, so it fixes only half of the problem. A separate subscriber counter would also work, but it could drift from the real invocation list. The field's null state cannot drift.

Some edge cases need thought. Removing a subscriber that was never added, while the list is empty, leads to -= on adapters that were never hooked. For ordinary delegate-backed events that is a no-op, but the adapters' event accessors probably deserve a quick look to confirm it. Unhooking works by building new EventHandler instances around PasswordEmpty_PropertyChanged, which relies on delegate equality by target and method. The existing code already depends on that. With several subscribers, removing one of them must now leave the adapters hooked. The old remove stripped one hook per call no matter what remained.

Because the hooks now live exactly as long as some subscriber does, I also reword the comment in the handler to drop the remark about hooks outliving the subscriber. The guard that m_PropertyChanged is non-null before raising stays as it is. Nothing outside this class should need to change, since the public subscribe and unsubscribe contract is the same.

A test should build the server credentials and hidden-password connection string logic on one provider and fetch the Password cell from the grid. It should subscribe one counting handler twice, set ServerName to a new value, and assert that the counter is exactly 1. It should keep the existing checks that the connection string picks up the new Data Source and that the shown string hides the password. That pins down both the duplicate-add case and the single notification per change.